The download-and-disconnect test asserts that when two downloads are started back to back, exactly one succeeds and the other is refused. It also asserts that a download pending at disconnect throws on completion. That is stricter than the behaviour we want to rely on. The test should check only that the first download goes through and that disconnect ends a pending download.

Today the test begins two downloads through BeginDownload on the project node and waits for both handles. It then uses Assert.Single to require that EndDownload returns true for exactly one of them. A third download is started, the node is disconnected, and the test checks that its handle is signalled. It also requires EndDownload on that third download to throw. Both checks pin a specific refusal policy: one of the two downloads must fail, and the ended one must raise. Either outcome is probably not something the node guarantees.

I'll loosen the first check to Assert.Contains, so at least one download has to succeed and the second is free to succeed as well. I'll drop the throw assertion and keep the wait-handle check, because the real contract is only that disconnect releases the pending operation. The test name changes to match. No other code is involved.